The numeric input controls across the app declare their content type through a scattered set of overlapping values: IntegerType, Integer, Int, Long, Double, OnlyIntger. Each form picks one more or less at random. In this form, the from/to range boxes for document number and "Atf" number use IntegerType, while similar boxes elsewhere use Double or Int. Because of this, the same kind of field can accept and format input differently from one screen to the next. We want every numeric text box to use one common numeric type, so input behaves the same everywhere and the old variants can be retired.

In this form, four range filters have DataType set to GeneralFRM.FennotroControl.TextType.IntegerType: txtAzShSanad, txtTaShSanad, txtAzShAtf and txtTaShAtf. They are the "from" and "to" boxes for document number and Atf number. Their other properties are unchanged: InsertVirgol stays false, and each keeps its HistoryString ("NumSanad" or "NumAtfSAnad") with HistoryType EntityData. Elsewhere in the project, the same kinds of fields use Double, Int, Long, Integer or OnlyIntger. For example, txtNumSanad in the Sanad form uses Double, even though it holds the same document number these range boxes filter on. So the same concept gets different input rules depending on which designer file you open.

The root issue is that TextType grew several near-duplicate numeric members, and nobody has settled which one to use. I am consolidating on a single TextType.Number and pointing every numeric control at it. I considered switching everyone to one of the existing names, such as Integer or Double. I'm not doing that because those names promise a specific range or precision, while most of these fields just need "digits only, maybe grouped". InsertVirgol and the MaxNumber/MinNumber-style properties already carry the finer constraints where they matter, such as txtZarib's MaxNumber. A neutral name avoids baking a storage type into the UI.

The edge case I need to check is whether Number handles large values and decimals the way the old types did. Range boxes on document numbers probably only need whole numbers. But Double fields like the Tedad quantity filters in the report form may really need fractions. Number has to accept whatever those fields accepted before. I also need a look at code that reads these controls' values. If any caller switches on DataType, or casts the value based on the old member, it will need updating once those members go away. Every designer file still referencing the old members also has to move over; there are more than the ones I'm editing here.

A test should pin down two things. First, a TextType.Number box accepts the same input the IntegerType boxes did, digits producing the same parsed value for a from/to range. Second, decimal input still works in the fields that used to be Double. It should also confirm that InsertVirgol=false still suppresses thousands grouping on these document-number boxes.